On the address screen under the profile, if fetching countries or provinces fails, the user gets an error alert and is then left on a "no content" state. They cannot reach the address form at all. After dismissing the alert, the form should still be shown so the user can keep working with it.

Right now the loading path in this address view model calls the search master repository for countries and then for provinces. When either response fails, it shows an alert through PageDialogService with the localized Oops title, the response's UserMessage, and a Close button. It then calls ChangeContentStatus(LoadingStatus.NoContent) and returns. That switches the page into the empty state, which hides the address form even though the failed call only fed a picker's options. I'll change both failure branches to ChangeContentStatus(LoadingStatus.ShowContent) and keep the alert and the early return.

I'm not adding retries or partial loading. The early return still skips whatever comes after the provinces call. That means a failure in the countries call also skips the provinces request, and the form shows with whatever lists were already present, probably empty. I still need to check that the form binds safely to empty or null collections.

A test should force each response to fail and assert three things:
- the alert is shown once
- the final status is ShowContent
- for the countries failure, GetProvinces is never called